The updater tests check revisions, comments, company and manager, but skip the document's core properties: author and last saved by. A test comment says Mono's package writes its own copy of those back when it closes, over what the updater wrote. Users who anonymise a document still expect the author and last-saved-by fields to lose the listed names, so this case needs test coverage. With a list of authors, only the listed name should be replaced, including one name inside a semicolon-separated author field. With no list, every name should be replaced.

Right now the ReadBack helper opens the processed file and collects insertion authors, the first comment, and Company and Manager from the extended file properties part. It never opens CoreFilePropertiesPart. The scope passed to ProcessFile has Revisions, Comments and DocCompany but not DocAuthor or DocLastSavedBy. The comment in the test gives the reason: on Mono, closing the package rewrote the core properties and discarded the updater's values. That means the author and last-saved-by options have no check at all.

I want the test to cover those options, so ReadBack needs two more fields, Author and LastSavedBy. They come from the core properties XML: dc:creator and cp:lastModifiedBy. I read them the same way as the extended properties, by loading the part's stream into an XDocument. I'm using Dc and Cp namespace names, so I need to check that those are declared next to Ep in the test class and add them if they aren't. The outdated comment about Mono gets deleted. I'm not adding a workaround inside the test. Whether the updater's values now survive Mono's close is exactly what the new assertions check, and if the package still overwrites them the test will fail and show it.

In the listed-authors run I add DocAuthor and DocLastSavedBy to the scope. The author field holds more than one name, separated by semicolons. Only the name that matches the case-insensitive set should change, so "Translator;Bob Jones" is expected. Last saved by is "Bob Jones", which is not in the set, so it must stay the same. The second run already asserts that ProcessFile returns false, so it also checks that replacing the core properties doesn't keep reporting a change.

In the no-list path (authors null) I add one more run with only DocAuthor and DocLastSavedBy, with "X" as the name and empty initials. Both fields, including the multi-name author field, should become a single "X". Company, which an earlier step already set to "X", should stay "X". This confirms that a core-properties-only scope doesn't change what an earlier scope wrote, and that a null list replaces the whole author field instead of just one entry.